The step-list edit validation has hard-coded magic numbers. Column indexes like 16, 2 and 6 and the AC voltage limits 152.5, 0.0 and 305.0 are typed straight into the checks. The same values are already defined as named constants elsewhere in the project. If a column moves or a voltage limit changes, these checks drift out of sync without anyone noticing. The code is also harder to read, because a comment has to explain what "column 16" means. The checks should use the shared definitions so they stay consistent with the rest of the application, and behaviour should not change.

In the cell-validation path, a blank entry is allowed only for the Jump and Loop columns. Loop is tested through the `LOOP` name, but Jump is tested with a literal 16, and a comment is needed to say so. In the voltage range check, the AC limits are literals: 152.5 for the normal range, 0.0 for the lower bound, and 305.0 for the other output range. The cross-phase checks read the U-phase AC voltage from cell 2 and the U-phase DC voltage from cell 6 by literal index. This class probably already has `JUMP`, `AC_VLOLT` and `DC_VLOLT` column names alongside `LOOP`, so I use those. The odd spelling of `VLOLT` is unclear, but I keep it rather than rename it here.

For the AC limits, the shared `CONST` class in `Common` holds `VOLT_RENGE_L`, `MIN_ACVOLT_DBL` and `MAX_ACVOLT_DBL`. I add the `using Common;` directive so this file can see them. I still need to confirm that those constants really equal 152.5, 0.0 and 305.0. If they don't, this stops being a pure refactor and the allowed ranges change. The same goes for the column names: `JUMP` must be 16, `AC_VLOLT` must be 2 and `DC_VLOLT` must be 6 in every grid layout. The existing comment says column 2 binds AcVoltageU in every layout, and that is worth re-checking against the constant. The DC limits of ±215.5 stay as literals for now, because I'm not sure a matching shared constant exists.

A test should pin down three things. Blank Jump and Loop cells raise no edit error, while a blank in any other column does. AC values at exactly 0, 152.5 and 305 are accepted or rejected exactly as before in each output range. The V and W cross-phase checks still read the U-phase cells.